In the main menu's track selection, moving from one track to another and back leaves the preview in a worse state each time. When Canyon is shown again after Dunes, the track tube comes back at a different thickness than the first time, so the preview's bounds change. Finish line markers from earlier previews also stay in the scene and pile up. Revisiting a track should look exactly as it did the first time, with one finish line marker. Repeated browsing should not change or clutter the preview.

Every time the preview is rebuilt and the camera is not following a player, the code sets m_scaleRatio from the camera's orthographic size and m_orthogonalMeshScaleRatio. It then multiplies m_meshRadius by that ratio in place. Because m_meshRadius is the configured base radius, each rebuild starts from the already-scaled value, so the tube radius compounds from track to track. That is why the bounds differ when Canyon is shown a second time. Separately, the finish line block instantiates m_finishLinePrefab on every call and never removes the earlier instance. The old comment already says so.

For the radius, I'll leave m_meshRadius untouched. I'll compute a local meshRadius that starts at m_meshRadius and becomes m_meshRadius times m_scaleRatio only in the non-follow branch, then pass that local value to ComputeVertices. Undoing the multiplication afterwards would be more fragile, and so would storing a separate "original" copy. In follow mode the radius is then simply the configured one instead of whatever earlier calls left behind. For the finish line, I'll keep a reference to the instance in a new field and destroy the previous one before instantiating the next. On the first build that field is still null. Destroy is deferred to the end of the frame, so the old and new markers probably coexist briefly within the frame. A check after stepping the engine should still see only one.

The test should show Canyon, record the preview's bounds, move down to Dunes, release the axis, and tap back up to Canyon. It should then assert that the bounds equal the first ones and that the TrackSelection page holds exactly one "FinishLineMarker(Clone)" child.